A recurrence whose offset is zero does not line up with period boundaries the way a nonzero offset does. Its start date is left exactly as given rather than moved to the start of the offset's period. Separately, snapping a date to the start of its week lands on the wrong day, never the culture's first weekday unless the date already is one. Both bugs misalign generated dates, so they need to be fixed.

The constructor currently replaces timeSpanTimeUnit with DateTimeUnit.None when timeSpanNumber is zero. Its comment says Close then leaves the start date as given. So a zero offset in, say, months behaves differently from a one-month offset. The date is not snapped to the period start at all. I want to keep the unit as given. Close will then snap to the period start as usual, and the tick or month offset of zero adds nothing. That is simpler than teaching Close to treat None specially, and it makes zero just the limit of the nonzero case. The existing check that records the culture's first weekday already tests the original timeSpanTimeUnit, so it needs no change. Close and any code that compares timeSpanTimeUnit against None probably still deserve a look.

The week case in the period-start helper computes DayOfWeek minus FirstDayOfWeek. The sign is backwards. For a Wednesday with Sunday first, it yields -4 and lands on Saturday. For a Sunday with Monday first, it yields -1, also Saturday. Reversing the subtraction to FirstDayOfWeek minus DayOfWeek fixes both: the first gives -3, and the second gives 1, which becomes -6. Either way the result is a step back of 0 to 6 days. Tests should cover a zero-offset recurrence snapping its start date. They should also check week starts for every weekday under both a Sunday-first and a Monday-first culture, including a date that is already the first weekday, which must stay put.